The progress bar column's FillAppearance currently lives only on the editor, so the column has no appearance of its own. The column should own its fill appearance and pass that same one to the editor for drawing. That way the setting belongs to the column and is not lost if the editor changes.

Today the FillAppearance property on the column reads from and writes to this.ProgressBarEditor.FillAppearance and stores nothing itself. The column therefore depends entirely on the editor instance. I want the column to keep its own appearance through a lazily created AppearanceHolder, held in a fillAppearanceHolder field, which probably has to be declared elsewhere in the class. The editor should receive that same object, so the editor and the column never hold different appearances.

In the getter I create the holder if it is missing. If it has no appearance yet, I give the editor the holder's Appearance, which is presumably created when accessed, and then return it. The setter stores the value in the holder and on the editor. I still need to check whether serialization, reset or clone logic for this property relies on the editor's appearance and needs updating. A test should confirm that the object the getter returns is the same one the editor holds, both before and after assignment.